Recording a pre-translation in a document's minor version history is broken for the acceptance setting. The mapping from the user's chosen acceptance level to the stored history value uses names that don't match the acceptance levels offered elsewhere: exact, exact with context, good and any match. Each chosen level should be stored under the matching name, so the version history reflects the actual setting.

The code maps `Common.PreTranslateAcceptance` to `MinorVersionDetailsPreTranslate.PreTranslateAcceptance` one name at a time, so the stored history stays independent of the Common enum. Its case labels are `NonConfirmedOnly`, `NothingButEmptyTarget`, `AcceptMTSegments` and `NotConfirmedAndEmpty`. Those read like confirmation-state filters, not match-acceptance levels. The MT settings dialog uses `ExactMatch`, `ExactMatchWithContext`, `GoodMatch` and `AnyMatch`, and its comment treats `AnyMatch` as the fallback. So the labels here are probably not members of the Common enum at all, and this switch cannot map the real values. Any value without a case throws, and that would hit every real acceptance level.

I'll map each of the four Common members to the history member of the same name. I won't cast the underlying integers, because the comment asks for a by-name mapping precisely so the stored history does not depend on the Common enum's ordering. I still need to check that the history enum really has `ExactMatch`, `GoodMatch`, `AnyMatch` and `ExactMatchWithContext`, and add them if not. I'll leave the throwing default alone so a future Common member can't be silently dropped. A test should check that each of the four levels lands on its same-named history value, and that an undefined value still throws.